The billing case class, and several related entity classes, send trivial operations through a layer of static helper holders. These include string equality, reading the current date, decimal addition, subtraction and comparison, date comparison, adding a path to an attribute set, and creating, filling, iterating and disposing collections. The indirection makes the field computations, required-attribute lists, validation and colouring logic hard to read and review. These basic operations should be written in plain C#. Every computed value, validation message, loaded attribute path and colour must stay exactly as it is now.

The billing case class does all of its work through `Core.Holders`. `ComputeFieldValue` picks `PolicyRest`, `PolicyLinkContractProgram` or `UsedSum` by calling `Strings.AreEqual` on the field name. It gets today from `Clock.Now()` and builds the rest with `Sums.Add`. The required-attribute method adds every column path with `AttributeSets.Add(res, ...)`. Validation compares the two case dates with `DateComparer.IsGreater`, and it checks the referral residual with `Decimals.IsLess` over `Sums.Subtract`. The `COLOR_TYPE2` colouring builds a `Hashtable` through `Hashtables.Create`, steps through the expertise items with `Iterators.MoveNext`, writes entries with `HashtableWriter.Set`, counts them with `HashtableCounts.GetCount` and disposes with `Disposal.Dispose`. Why this holder layer exists is unclear. It hides ordinary language operations behind names that tell a reader nothing more.

My plan is to inline only the wrappers that map one-to-one onto C#. That means `string.Equals`, `System.DateTime.Now`, the `+`, `-`, `<` and `>` operators, `res.Add(path)`, `new Hashtable()`, the indexer, `Count`, `enumerator.MoveNext()` and `enumerator.Dispose()`. I am leaving the domain accessors alone: `CaseDates`, `RestAmounts`, `Values.ToDecimal`, `NullChecks.IsNull`, `Messages.AddError`, and also `AttributeKeys.Add`, which adds a key and not a path. Replacing those would mean working out what each one does with its entity, which is a different job. I will apply the same substitution in the related record, expertise and contract-subject classes so the codebase stays consistent.

Equivalence is the real risk, and I need to check each wrapper's body before I swap it. `string.Equals(a, b)` is ordinal and case-sensitive, and it is null-safe. If `Strings.AreEqual` ignored case or culture, field and validation-group matching could quietly change. `Clock.Now()` may have allowed time to be faked in tests. If so, moving to `System.DateTime.Now` loses that, and I need to see whether anything relies on it. For the date check, both dates are tested with `IsNull` before the `>`. Even so, I need to confirm that `DateValues.GetValue` returns a type with a `>` operator, and that `IsGreater` meant strictly greater. The referral check must keep its strict less-than. With a sum of 1000 and 700 spent, 300 remains, so a SUMV of 400 fails and 300 passes. Decimal `+` throws on overflow, and `Sums.Add` probably did too, but I should confirm.

In the colouring loop the indexer assignment keeps the set-semantics: repeated expertise types overwrite one entry. The early `return "RED"` once `keys.Count > 1` still runs through the `finally`, which disposes the enumerator after its null check. The `AttributeSet` type has to expose an `Add` that accepts whatever `ColumnPaths.Create` returns. I need to check that it does, and that it does the same deduplication as the holder did. The same goes for `PathFactory` and `AttributePaths` in the other classes.

The `UsedSum` branch marks the field as calculated before the lookup. If `TryGetUsedSum` fails, the field keeps that flag but gets no value. The comment documents this behaviour, and this refactor keeps it as it is. The rest calculation keeps its order of precedence: a referral wins outright, otherwise the policy link part and then the program extra rest are added when the kind is 0 or 2.

Tests should fix the outputs, not the wiring. They should cover the referral sum and the policy link sum in `PolicyRest`. They should check the "Дата с" error when `DATE_1` is after `DATE_2` and no error when the two are equal, and the referral boundary described above. They need the RED, BLUE and base colour outcomes for `COLOR_TYPE2` with one and with two distinct expertise types. They should cover the field-name and validation-group matches, including any case-mismatched name. They should also confirm that the required-attribute set holds the same paths for the check, add and validation commands, including the extra paths for `LpuSendValidationContext`.